Several dialogs on this page set their owner with a redundant explicit cast of the page to a dependency object. The calibrate window also wraps interpolated strings in needless string casts. This clutter makes the code harder to read. The casts should go, with behaviour unchanged.

On this page, three message dialogs set `Owner` with `Window.GetWindow((System.Windows.DependencyObject)this)`. They are the calibrator-not-connected dialog, the over-SpyderX luminance dialog and the preset-mode over-SpyderX dialog. The page already derives from a WPF element, so `this` converts to `DependencyObject` implicitly. The cast adds nothing, and it probably resolves to the same overload. I will drop the cast and pass `this` directly. I am not adding a helper for the repeated owner lookup, because the goal is only to remove noise, not to restructure the dialog code.

The same cleanup applies in the calibrate window. There, `(string)$"..."` wraps the logger calls and the `MessageDialog` messages. An interpolated string passed to a string parameter is already a string, so those casts go too. Other files in the project probably contain similar casts and still need a look. Nothing changes at runtime, so the main check is that the project still builds. The dialogs should keep the same owner and the log text should read the same.